The selection tool's public method for dropping the current selection is spelled ClerSelected, and its private helper that takes the dashed frame off the canvas is ClerSelectedRect. The misspelling makes the API awkward to find and easy to mistype, and it looks careless to anyone reading the editor code. I want both methods spelled correctly, so the public one is called ClearSelected, with every caller updated to match, including the Escape-key handling in the main editor. Pressing Escape, pasting, erasing and switching tools must behave exactly as they do today.

SelectDrawTool exposes ClerSelected, which calls the private ClerSelectedRect, nulls selectRectGra and raises OnStateChanged. ClerSelectedRect returns early when isSelectRectVisible is false and otherwise removes selectRectGra from Canvas.Instance.GraList while keeping the field itself. The helper is called from many places in this file: before a new rectangle is drawn (in two places, one after converting ptStart to canvas coordinates), when a selection smaller than 5 pixels in width or height is thrown away, before the erase rectangle is added, at the start of the operation that returns false when there is no selection, at the top of Paste, and in the IsActive setter when the tool is deactivated while a selection exists. Nothing is wrong in behaviour; only the names are misspelled.

I rename both methods and change nothing else. I considered keeping ClerSelected as an obsolete forwarder to the new name, but the one external caller I know of is the Escape handler in the editor's key processing, and I update it at the same time. A shim would keep the typo around with no benefit. The private helper has no outside callers, so renaming it is a purely local edit. I will still search the project for any other use of ClerSelected, such as designer code or reflection by string, before I delete the old name.

The call order stays as it is at every site, including the places that null selectRectGra after the helper runs, so the removal from GraList and the StateChanged notification happen in the same sequence as before. A compile of the whole solution is the main check. After that, a quick manual test should confirm that Escape still removes the dashed frame and that paste and erase still clear the frame first.